Opening the Quick Pick manager changes the main pick list screen's own data. Its lists and current selection are replaced silently, with no change notice and no item reload, so the screen can show one list while holding another. The manager also crashes when nothing is selected yet or when the loaded set is empty. Separately, the modification message treats a blank function key as held, which gives the wrong answer about whether the user may edit. Opening the manager should leave the screen untouched, cope with empty or unselected cases, and report edit permission correctly.

In ManageQuickPickCommand, the lists for the manager are loaded straight into the backing field _pickLists: all lists when PickListRepos.HasCACKey is set, otherwise only the user's via Context.User.Handle. When the current list's Str is absent from the new set, the code also overwrites _selectedPickList. The existing comments note that writing the fields directly skips change notification and the item reload. The manager dialog is only meant to receive these lists, but this screen's state gets replaced as a side effect. Its bindings then fall out of step with what it actually holds.

I am loading into a local pickLists and copying _selectedPickList into a local selectedPickList, then passing both to QuickPickManagerViewModel. I could route the assignments through the properties to raise notifications instead. That would still replace the screen's lists and reload items just because the manager was opened. The existing comment says that after the manager returns, the lists are reloaded and a list is reselected through SelectedPickList. So the screen is refreshed at that point anyway, and keeping it untouched before then is cleaner.

Two edge cases currently throw. The lambda reads _selectedPickList.Record.Str without checking for null, so it fails when nothing is selected. It also takes _pickLists[0] even when the returned list is empty. I am guarding with a null check on the selection and a Count > 0 check before taking the first item. When the set is empty, the manager gets the previous selection (possibly null) along with the empty list. That path probably needs a look in QuickPickManagerViewModel.

In the modification message, bLock is currently true when the fourth key piece is "1" or when sFunctionKey is empty. The intent is that a blank function key counts as not held, so the PROVIDER key alone decides. The condition becomes the key piece being "1" and sFunctionKey not empty, and the comment is updated to match. Tests should check the following. Opening the manager leaves the view model's PickLists and SelectedPickList references unchanged. The manager receives the matching list, or the first list when there is no match. A null selection and an empty list do not throw. A blank function key yields the provider-only outcome.